The parameter function code carries using directives for namespaces it no longer needs, such as the printing preview and theme namespaces and two product libraries. That clutter hides the file's real dependencies. I want the imports trimmed to what the code uses, while keeping the build working. New parameter groups must still be placed before the first user custom group, exactly as they are now.

When the code builds the parameter group collection, it looks in the else branch for the first element that is a UserCustomerGroup by calling groups.FindIndex. If it finds one (index greater than -1), it inserts the new group at that position. The collection supports an indexer and Insert, but it is probably not a List<T>. So FindIndex is likely coming from an extension method in one of the namespaces I want to drop. Removing those imports would then break the call, so I need to check where it actually resolves.

Rather than keep a whole library import for one helper, I will copy the collection with ToList() and call List<T>.FindIndex on the copy. The copy keeps element order, so the index it returns still lines up with the original for the later Insert. The extra O(n) copy does not matter for a list of parameter groups. I still need to confirm that System.Linq is imported in this file. A test should check that a new group lands just before the first custom group, and that the -1 path does not insert when there is none.